The CYVOVEL test saves a record and checks the stored fields, but never reopens that record. The round trip needs coverage: reopening a saved record in the form should show the same designated end date and service code again, so that load regressions get caught.

Today the test reads the newest S1000_AUTONO from S1000_DBDATATBL through Sql and uses Field to check that gcdSiteiShuYMD holds "令和 11年03月31日" and cmbSVSCd holds "63:放課後等デイサービス". That shows the save wrote the right values. It says nothing about the display path. A bug that loses the era date format or the combo code-and-label text on load would still pass.

I'll extend the same test instead of writing a new one, so the record it just created gets reused. I call StartAs with "U0001", "0020", the auto number as a string and "1". That last argument probably selects edit or reference mode, and I should check that against the other tests. Then I build a fresh NSAB2AG02, show it, and assert the Text of both controls against the same strings the database check uses. Last, I click cmdEnd so the form closes and doesn't leak into later tests.